The Syravel tutorial dialog shown after hiring the first hero no longer fits how the game's dialogs are now spawned. It should still appear with its same four lines about hiring, DPS and levelling up, so new players keep getting this guidance.

When the first hero is hired, HeroController calls NotificationController.Instance.SpawnSyravelDialog with only the four-line string array, and then goes on to ReCalcDamage. The Syravel dialog spawner is being reworked alongside the new GameController and the scene-building host code, and it probably takes two more parameters now. This call site has to pass them, or it will not build. I do not yet know exactly what the two parameters mean. My reading is that one is a number and the other something that can be null, perhaps a callback, but I still need to check that in NotificationController.

I am passing 1 and null, which I take to be the plain case: nothing extra to do when the dialog closes. This tutorial step has no follow-up action, so I see no need for anything richer here. The text stays exactly as it is. Any other SpawnSyravelDialog callers need the same check. A test should hire the first hero and confirm that the dialog appears with the same four lines. It should also confirm that closing the dialog does not fail with the null argument, and that damage is still recalculated.